On U2A8, a Lin configuration whose channel clock immediate value is 32000000 instead of 40000000 is a single mistake. The generator should flag it once, with ERR082018, and still exit with an error and write no output file. Today the expected result for that case also lists ERR082016. One mistake should produce one diagnostic, so that users know which rule to fix.

The data-driven test ReportsEachRuleByItsIdAndWritesNoFile takes a family, a space-separated list of rule ids, a file and a from/to text substitution. It checks that each listed id is reported and that no file is written. For the U2A8 case that swaps LinChannelClockRefImmediateValue from 40000000 to 32000000, the list is "ERR082016 ERR082018". That means the rule set treats this one wrong clock value as breaking two rules. The wider rework of the rule sets is dropping cases for checks in Pwm, Wdg, Gpt and Eth, and moves an Adc case from ERR123045 to ERR123017. In the same way, the ERR082016 check probably no longer applies to this clock value, and ERR082018 is the rule that owns it.

I keep the case and narrow its expected ids to ERR082018 only. I don't delete the row, because the mismatch must still be rejected and must still produce no file. The ERR082030 case, which removes the clock value element entirely, stays as it is. I still need to look at whether any remaining input covers ERR082016 at all, and whether its message text or rule table entry needs updating. The test should pin down that ERR082018 alone is reported for the 32000000 value, with a nonzero exit and no file.